When a zip job runs on the background worker (BackGround) and a Direct zip or unzip call is made at the same time, both use the same 4096-byte buffer and the same result flag. The resulting archives can contain the other job's bytes. Synchronous calls should be usable while the worker runs, with each archive holding only its own file's content.

Today `_buffer` is an instance field allocated once, and `_bResult` is an instance bool. The worker thread and any synchronous call on the same `ZipFile` read into that single array and write results to that single flag, so their data interleaves. I give each thread its own buffer and flag by making them `[ThreadStatic]` statics. A `[ThreadStatic]` field initializer would only run on the first thread, so I keep `_buffer` as a property that lazily creates the array per thread. Existing code that reads `_buffer` then compiles unchanged.

A lock would also work, but it would make Direct calls wait behind long background jobs. Allocating a buffer per call would mean changing every helper that uses `_buffer`. `_bResult` now starts as false on each thread, the same as before. Because it is static, it is shared by all instances on one thread, which seems fine for sequential calls. I still need to check whether anything reads `_bResult` on a different thread from the one that set it. The test should pack two large random files at the same time, one in the background and one Direct, then unzip both and compare the bytes exactly. The files must be large enough that the two jobs really overlap.